The Paging form's paint handler is cluttered. It creates a black pen on every repaint and never draws with it, and the other pens have names like p2 and p3 that don't say which colour they are. Please tidy the handler so it allocates only what it uses and reads clearly. The red and green guide lines must look exactly as they do now.

Paging_Paint runs on every repaint. Each time, it creates three 2-pixel pens: p in black, p2 in green and p3 in red. It draws seven lines at fixed coordinates using p2 and p3, then disposes all three. p is never passed to DrawLine, so it is allocated and disposed for nothing. The numbered names also make it hard to check which colour each line gets without scrolling back to the declarations. I'll remove the black pen and rename the other two after their colours, greenPen and redPen. Every DrawLine call keeps its coordinates and its colour exactly.

I also considered wrapping the pens in using blocks, or caching them as fields so they aren't rebuilt on every paint. Either would change the lifetime or structure, and this cleanup isn't meant to do that. So the plain create-and-Dispose pattern stays, minus the dead pen. Nothing outside this handler refers to these local names, so no other code needs to change. There is no behaviour to test beyond rendering. A visual check, or a pixel comparison against a capture of the form before the change, should confirm that the four red lines and three green lines appear in the same places and colours.